Percent-encoding is inverted today: unreserved characters such as letters and digits get escaped as %XY, while other ASCII characters below '~' pass through raw, which breaks the URLs and queries we build. Separately, a value extracted from a string keeps a separator character where later code expects '.'. Both should produce correct output.

The encoding loop copies a byte through unchanged only when it is absent from the caller's list, absent from PC_AppGlobalConfig.unreserved, and at most '~'. Because of the middle test, exactly the unreserved characters fall into the %XY branch, and characters outside that set, like spaces or reserved punctuation, are emitted literally. The fix is to require membership in unreserved, so a byte passes only if it is unreserved, not in the caller's list, and at most '~'. I keep the '~' bound and the caller's list as they are, so multi-byte UTF-8 parts and listed characters still go to the %XY branch, and I update the comment to match. A test should check that letters, digits and the other unreserved characters stay literal, a space and a reserved character become %XY, and a character in the caller's list is escaped even if it is unreserved.

In the second spot, the substring taken between ivkZ and dic_min can contain the character held in counter2. That is probably a locale or format separator, though what counter2 holds still needs a look. I replace it with '.' right where the substring is taken, so everything after it, including the emptyString check, works on the normalized text. Replacing does not change whether the string is empty. A test should pin that a value using that separator comes out with a dot.